In HanToZen and ZenToHan, the converted result sits in a variable called s1, which says nothing about what it holds. Readers have to trace the StrConv call to see which width it is in. Give the results descriptive names so each method reads clearly, with behaviour left exactly as it is.

Both methods run Microsoft.VisualBasic.Strings.StrConv with locale 17. HanToZen converts with VbStrConv.Wide and, when the whole result is a lone backslash, swaps in the full-width yen sign. ZenToHan converts with VbStrConv.Narrow. Both keep the result in a local named s1. The name hides whether the value is half-width or full-width, and it makes the backslash check in HanToZen harder to read. I will rename the local after what it holds: zenString in HanToZen and hanString in ZenToHan. Each name is the counterpart of that method's parameter, so there is no clash.

This is a pure rename. The null initialisation, the StrConv arguments, the single-backslash comparison, the stray extra semicolon and the return value all stay as they are. The names are local, so no callers or other files need to change. Tests should still check that HanToZen turns a lone "\" into "￥" and widens ordinary ASCII. They should also check that ZenToHan narrows "，" to ",".